The Vap main application still refers to the old runtime and calculation namespaces. Examples are Caldedex.Runtime.Misc, Caldedex.Vap.Runtime.Base and Calculation.Provider.CalculationResults. The libraries have been reorganised into BLL/DAL namespaces and the calculation types have moved, so this control and its neighbours no longer build until they point at the new locations.

This article result control keeps the last calculation results in _results, so a culture change can rebuild its texts, and it receives them through Load. Both use Calculation.Provider.CalculationResults. The file also imports Caldedex.Runtime.Misc and Caldedex.Vap.Runtime.Base, which existed only for AppHost and similar helpers. After the library reorganisation the results type probably sits directly in the Calculation namespace, next to CalculationParameters and CalculationManager. AppHost now lives under Caldedex.Vap.Runtime.BLL.Base.

I use an AppHost alias instead of importing the whole BLL.Base namespace. That matches what the neighbouring files do, and it avoids new name clashes. I drop the Misc import unless the build shows that something still needs it. The callers of Load elsewhere must pass the relocated type. A build across the Main project is the real check, and a culture change after Load should still reproduce the same texts.